The sprite-building class that creates layers, tracks tagged objects and drives sub-layer animators uses single-letter parameter and loop-variable names (t for tags, n for animation clip names). That includes public methods such as HasAnimation, PlayAnimation and GetTaggedGameObjects, whose parameter names appear in editor hints and named arguments. Readers and mod tooling authors cannot tell what these arguments mean without reading the bodies. I want descriptive names in these places, and nothing about how tags are stored, looked up or how animations play should change.

Today CreateLayer and the sub-layer creation code loop over layer.tags and subLayer.tags with a variable called t and pass each one to AddTaggedGameObject. That method takes a string t, lowercases it, creates a list in _taggedGameObjects if needed and appends the object. GetTaggedGameObjects also lowercases t, returns _missingTag when the key is absent, and otherwise returns a copy of the list. On the animation side, HasAnimation(n) asks whether any animator in _animators Has the clip. PlayAnimation(n) plays it on every animator and stores it in _currentClip. The logic is fine. The names are the problem: t and n say nothing at the call site or in the signature.

I am renaming t to tag and n to name everywhere they appear in this file, and I am changing nothing else. I considered longer names like tagName or clipName. I chose tag and name because they match the domain words already used in the method names and in the field _taggedGameObjects. If this class turns out to derive from a Unity component, a parameter called tag or name would hide the inherited tag and name properties inside those methods. That is legal C# and none of these bodies use the inherited members, so the meaning does not change. Still, anyone editing these methods later needs to know that the bare identifier now refers to the argument.

The main risk is to callers. A positional call is unaffected. A call that uses a named argument such as t: or n: would stop compiling. I still need to search the project and any mod-facing scripts for named uses of HasAnimation, PlayAnimation and GetTaggedGameObjects. The loop variables and the private AddTaggedGameObject have no outside exposure. The comments about pooled lists and about Current keeping the last named clip stay accurate as written.

Since behaviour must stay identical, the tests should pin down the existing contract rather than anything new. Adding a tag in mixed case and fetching it in a different case must return the same objects. An unknown tag must return the _missingTag array. PlayAnimation with a clip name must forward that name to every animator and leave it as the current clip even after a parameterless PlayAnimation call. HasAnimation must return true when at least one animator knows the clip.